When a camera is assigned to the gimbal before AssignCamera runs, its default position, rotation and field of view are never captured and stay at zero values. Resetting then snaps the camera to wrong values. Defaults should be recorded once either way.

Right now AssignCamera records defaultCameraPos, defaultRotation and defaultFOV only inside the branch where camera is null and gets looked up with GetComponentInChildren. If the camera field was set beforehand, that branch is skipped and the defaults keep their zero values. Anything that later restores them probably resets to the origin, to a zero quaternion and to a zero FOV. The existing comment even admits this as the current behaviour.

I'll decouple the lookup from the recording. The lookup stays conditional on camera being null. A separate defaultsRecorded flag makes the recording happen exactly once, on the first call, whichever way the camera arrived. Checking whether the defaults are still zero wouldn't work, since zero can be a legitimate local position. Recording on every call would be wrong too, because it would overwrite the true defaults with positions the gimbal has already moved to. One edge case stays: if no child Camera exists, camera is still null and the recording dereferences it, as before. A test should cover a camera that is pre-assigned at a non-zero pose and FOV, and should check that these values are captured and that later calls don't overwrite them.